Unarchiving a document, moving a catalog, and deleting a catalog fail or behave unpredictably when a document ID, cabinet ID, or catalog ID contains characters that are special in XML, such as an ampersand, angle brackets, or quotes. These caller-supplied values are placed into the request text exactly as given, so such a value can break the request the document service receives. These three operations should send any ID safely and intact, whatever characters it contains, while leaving the rest of each request unchanged.

Each of these three service methods builds its request with string.Format over a template from RequestConfig. DMSDocUnarchive takes the document id, DMSCatalogMove takes cabinet_id, catalog_id and to_catalog_id, and DMSCatalogDelete takes cabinet_id and catalog_id, each followed by the session user's ID, Name and SessionID. The comment on the unarchive call says it plainly: these values go in without escaping. The result is parsed with XmlFun.newDoc, and the request is XML-shaped, so an ID containing &, < or a quote can produce a malformed request or change what the service reads.

The fix is to XML-escape the caller-supplied IDs before formatting. I'll route each one through a small EscapeXml helper in this class. I need to check whether one already exists in the file; if not, I'll add it. I'm escaping at the call site instead of in the RequestConfig templates or inside NetDiskWebS. The templates are plain format strings, and the service proxy just forwards a string, so the call site is the only place that knows which arguments are untrusted input. The argument order has to stay exactly as the comments describe, so I only wrap values and don't reorder them. I'll also update the unarchive comment, which would otherwise still claim the ID goes in unescaped. The move comment says an empty or null to_catalog_id is passed through "as is", which will no longer be exact, so I'll trim that wording.

The null case is the main edge. to_catalog_id is never checked, so the helper must accept null and empty input and hand back something string.Format treats the same way, rather than throwing. That matters because the methods turn failures into result objects.

Tests should check three things. An ID containing &, <, > and quotes reaches the service as entities. Null and empty IDs behave as before. The user fields and the placeholder positions in all three URLs are unchanged.